The list box misbehaves after its contents change. Running without a debugger, a Move or Reset notification from the bound collection can stop the process. Inserting items in the middle leaves later items with stale positions, so later lookups go wrong. Removing the selected item can select against outdated visibility data. Centre-tracking scroll can fail when the tracked item is not visible. Re-applying a filter that clears other items' filtered-out state can leave the view stale. All of these should just work, so that collection edits, removals, scrolling and filtering stay consistent without crashes.

The collection-changed handler calls Debugger.Break() unconditionally in the Move and Reset branches. That was left in as a development tripwire. With no debugger attached, Debugger.Break can end the process or ask to attach a debugger instead of continuing. I want to keep the tripwire when debugging, so I guard it with Debugger.IsAttached rather than deleting it. Move and Reset then run their normal logic in production.

In the insert path, new entries go into orderedIndices at orderIndex. Everything after them shifts by count, but indexToOrderIndex is never updated for those shifted entries. Any later lookup by index then points to the wrong slot. Right after the itemsLengthHint check, I loop from orderIndex+count to the end of orderedIndices and write each entry's new order index. Doing this before the parent-index block that follows means that block and anything later see a consistent mapping. Rebuilding the whole map would also work, but it would be wasteful, since only the tail moves. A test should insert into the middle of a populated list and check that indexToOrderIndex[orderedIndices[j]]==j for every j.

In the remove path, the cached selection is restored by calling select before updateVisibilityTable runs. So select, and any scrolling it triggers, reads a visibility table that still reflects the removed items. I move updateVisibilityTable(updateItemDepths:false) ahead of the selection restore and the highlight reset. That also protects the TrackCenter scroll code. Even so, indexToVisibilityTableIndex can be negative for an item that is not in the table, probably one that is collapsed under an ancestor or filtered out. The code then indexes visibilityTableTopYs with it. I skip the scroll adjustment when visIdx1 is below zero rather than guessing a position. A test should remove the selected item with TrackCenter mode active and check that nothing throws and the replacement selection is correct.

Last, the filter update starts hasAnyChildren as false even when filterInOtherIds has just cleared every isFilteredOut flag. hasAnyChildren probably gates the later propagation and refresh. If none of the passed ids has children, that work is skipped even though the global reset changed visibility for other items. Starting it at filterInOtherIds forces the follow-up whenever that reset happens. I should check what hasAnyChildren gates further down, to be sure nothing there assumes the ids had children. A test should filter a flat list, then re-filter with filterInOtherIds set, and check that previously hidden items become visible.